The animation parameters job reads and writes component lookups and buffer handles that are never refreshed before it is scheduled each frame. This can give stale or invalid type handles, errors from Unity's safety system, or wrong data. The handles must be current every frame.

In this system's update, the code builds and schedules the `AnimationParametersController` job, but it never refreshes the cached handles in `__TypeHandle` first. That job uses the override animations lookup (read-only), the controller layer and parameter buffer handles (read-write), the entity type handle, and, when `MIDALIO_WITHOUT_ANIMATION_EVENTS` is not defined, the event buffer lookup. Handles in Unity Entities carry a version and safety state. If they are not updated with `Update(ref state)` in the current system update, they go stale, and the job either throws or reads outdated chunk data.

The fix is to call `Update(ref state)` on each of these `__TypeHandle` fields just before the job struct is built. I could fetch fresh handles with `SystemAPI` or `GetComponentLookup` instead, but that would depart from the cached `__TypeHandle` pattern this code already follows. The event lookup update has to sit behind the same `#if` as its use, or the build breaks when events are compiled out. I still need to check whether the job assignment fields match these names. A test should run the system over several frames, with structural changes made between them, and confirm the job runs without safety exceptions.